The port configuration page of the setup wizard only saves and restores the catalog port and the VBR port. The SSL port entered there gets lost whenever the wizard's data is collected or reloaded. It should round-trip along with the other two ports, and the wizard test should cover it.

Today the port dialog's data list holds tbCatalogPort.Text and tbVBRPort.Text, and the restore path reads lstData[0] and lstData[1]. That means tbSSLPort is never saved or put back. I'll append tbSSLPort.Text as the third entry and read it back from lstData[2]. Appending keeps the first two positions where they are, so anything that indexes them stays correct. One catch: the restore path will now index position 2, so any saved list that has only two entries would throw there. I should check where these lists come from before relying on three entries always being present.

In the round-trip test, the page's PortTextBox controls are found in order, and indices 0 and 1 are set. I'll set ports[2] to "3333" and extend the expected port entry to "1111", "2222", "3333". That assumes the third PortTextBox found is the SSL box, which is worth confirming. The test should prove that all three values come back in order after the fresh wizard reloads the data.